When a table's default sort uses a column that a user's security profile hides, that user's listing of the table fails to open. The listing should open anyway and simply skip ordering by the hidden column. Otherwise restricted users lose access to tables they are allowed to see.

In QueryBuilder, when the request carries no sort, the listing falls back to SortSpec.ParseList(table.DefaultSort) and passes it to BuildOrderBy unchanged. For a user like ana, whose profile hides a column, the table metadata she gets probably does not treat that column as sortable. The default sort still names it, so building the order fails just as an explicit bad sort does, which returns 422. I plan to drop any default-sort entry whose column is missing or not IsSortable before calling BuildOrderBy. An explicit sort from the request keeps failing as before, because a client that asks for a column it can't use should still get an error. Filtering is better than ignoring the whole default sort, since the visible columns keep their order.

The security test should pin this down. The admin sets the defaultSort override on clientes to "-nombre", which ana can't see. Then ana logs in and lists her tables; the test should assert that her clientes listing still opens. I'll place the override just before her login.